The save system's JSON output diverges from how Unity serializes objects in two cases. First, a field declared as System.Enum loses its concrete enum type on save, so it does not load back as the same enum value. Second, a [Serializable] class that implements IEnumerable but is not a collection gets treated as an array, and its fields are not saved. Saving and loading should round-trip both cases faithfully.

The contract resolver inside SaveSystem already adjusts properties, for example renaming backing fields to their property names, and tweaks object contracts. For a field typed as System.Enum, Json.NET writes the boxed value as a bare number or string. On reading, the declared type is just Enum, so it cannot rebuild the concrete enum. My fix is a small converter for Enum attached in CreateProperty whenever a FieldInfo's FieldType is exactly typeof(Enum). It writes the value's assembly-qualified type name and its Convert.ToInt64 value as one string, joined by '|'. Reading splits that string and uses Enum.ToObject with Type.GetType. Null stays null both ways. Putting the converter on the property, not registering it globally, means ordinary typed enum fields are left alone. A test should round-trip a boxed enum and a null.

The second case comes from Json.NET picking an array contract for anything that implements IEnumerable. A serializable type that is not an ICollection, such as the EnumValueList the scene setup fills with a collection initializer through its own Add method, has no collection interface to add items through, so it should be written as its fields, the way Unity does it. In CreateContract I return an object contract for serializable, non-string IEnumerable types that are not ICollection. Everything else still goes to the base resolver. A test should round-trip such a type and confirm real lists still serialize as arrays.